The login view models do not report errors the same way. The OTP verification screen builds its error text from an inherited TextProvider and shows errors through an inherited ErrorHandler. Sibling screens use differently named collaborators for the same two jobs. This makes the login and reset flows hard to follow and hard to test as a group. The OTP screen should get its text lookup and error reporting from the same shared dependencies the other login screens are moving to. What the user sees on each failure must stay the same: the same message and the same error type.

In the OTP verification view model, four failure branches follow one pattern. Three handle verify responses and one handles a resend response. Each calls ErrorMessageHandler.GenerateErrorMessage with TextProvider, the response and an ErrorType. It then awaits ErrorHandler.ShowError(this, CaptureId, response, ErrorType) and finally assigns the message to ErrorMessage. The ErrorType values differ by branch: VerifyOtp_QaVerifyOther, then VerifyOtp_QaVerify, then VerifyOtp_QaVerifyOther again, then VerifyOtp_ResendOtp. TextProvider and ErrorHandler are members this class reaches without its own field prefix, probably from a base view model. Elsewhere, other view models already use names such as _errorResolver and _errorSink, or call this.ShowError. That naming drift is what I want to remove.

I plan to make every login and reset view model go through the same two collaborators: _textProvider for message lookup and _logService for ShowError. In this file the edit is narrow. Each of the four branches switches its GenerateErrorMessage argument to _textProvider and its ShowError receiver to _logService. The arguments, the order of the calls and the ErrorType for each branch all stay the same. I am keeping the ErrorMessageHandler static helper. It already takes the text source as a parameter, so it does not need to change. The only thing that moves is where that text source comes from.

This only compiles if _textProvider and _logService exist in this class, with the right types, and are filled from the constructor. I still need to check that in the rest of the file and in how the view model is registered for injection. I also need to confirm that _logService exposes a ShowError overload with the same (viewModel, captureId, response, errorType) shape the old ErrorHandler had. The other view models touched in this pass call overloads with extra arguments such as "Shared" and "GenericAPIError". That probably means the service carries the full set. In some of those other screens a canRetry argument is also being dropped, and that should get a separate look. It does not affect the calls in this file.

A test should build the view model with fake text and log services and drive each of the four failure paths. For each one it should check that ShowError is called once with this view model, the CaptureId, the response and the expected ErrorType. It should also check that ErrorMessage matches what GenerateErrorMessage produces from the fake text provider.